In the BiggerPack transpilers, several lambdas name their parameter `code`, which is also the name of the local instruction list they query. This makes the anchor-finding logic hard to read, since `code` means both the whole list and a single instruction. Depending on the compiler and language version, it may also be rejected or flagged. The lambdas should use distinct names, and patching behaviour should stay exactly the same.

The RefreshVisuals and UpdateWeight transpilers, and the wheel transpilers in the other file, each copy the incoming instructions into a local `var code = instructions.ToList()`. They then search it with lambdas whose parameter, or tuple element, is also called `code`. Examples are `code.Select((code, index) => (code, index))`, `pair.code.LoadsField(...)`, and the `FindIndex` predicate `code => code.Calls(weightGetter)`. Inside those lambdas, `code` is a single `CodeInstruction` that shadows the list, so a reader has to work out which one is meant. Older C# language versions probably reject a lambda parameter that reuses an enclosing local's name, and analyzers tend to warn about it. That makes this a possible build problem as well as a readability one.

I'll rename the parameter and tuple element to `instruction` everywhere the pattern appears, so that the anchor logic reads the same in every transpiler. I'm not renaming the list, because `code` is used across the rest of each method, and renaming it would touch far more lines for no gain. Only names change, so the anchor counts should stay the same: one `Ldc_I4_4`, two `itemSlots` loads, the `CarryWeight` call before the second load, one `Ldlen`, and two `slotID` loads. The `PatchProblem` messages should stay the same too. A test should confirm that the project compiles and that each transpiler still finds its anchors and leaves `PatchProblem` unset.